When the Device Adaptor's Stop fails to stop the device proxy because of a faulted channel or a timeout, it throws right away. The rest of the shutdown then never runs, which leaves the proxy hosting thread and related resources behind. Stop should always finish the full teardown and still report the proxy stop failure to the caller.

Today Stop tries to stop the device proxy inside a try whose finally releases the hosting thread's wait. The inner catch blocks handle CommunicationObjectFaultedException and TimeoutException by logging and then throwing a DeviceAdaptorException. That throw leaves the method. The later steps never run, including joining proxyThread and clearing it to null. An adaptor whose proxy faulted ends up half torn down, and a later Stop or restart meets stale state.

I will keep the caught failure in a local proxyStopException instead of throwing it. Teardown then carries on, and once proxyThread has been joined and cleared I throw the stored exception, just before the "Device Adaptor stopped." log line. Callers still get the same exception type and message, with the original as the inner exception. I am not swallowing the failure, because callers probably depend on knowing that the proxy did not stop cleanly.

Failures in later stages still throw directly. This change covers only proxy stop failures. The other adaptors (WebConf, Phone, VoiceMail, Conversation, Video) follow the same pattern and are getting the same treatment. A test should force a proxy timeout and check two things: that proxyThread ends up null, and that a DeviceAdaptorException is still thrown.